The form's setup and combo-box fill code is hard to follow. In the constructor area, a local `Rectangle m_mark_C` shadows the field of the same name and does nothing, which misleads readers into thinking the field is being reset. In `fill_City`, `fill_State` and `fill_Country`, the locals have unclear names such as `ctity`, `sta` and `object1`; `sta` even holds countries. The comment in `fill_Country` also claims that `clsCountry.GetList` is a shared list, so a second call would add a duplicate "Select" entry. Please clean this up without changing the form's behaviour, and make the comment match how `GetList` actually behaves.

Right now the initialisation block resets `m_mark_End_Vert`, `m_mark_Start_Horz`, `m_mark_End_Horz` and the point fields. In the middle of that it declares `Rectangle m_mark_C = new Rectangle(0, 0, 0, 0);` as a local. The comment above it already admits that this hides the field and has no effect. The local is never used afterwards, so it is dead code. It also suggests a reset of the field that never happens. I'll delete the declaration and its comment. The field `m_mark_C` keeps exactly the value it had before, so nothing observable changes. I won't turn it into a field assignment, because that would be a behaviour change and the cleanup shouldn't carry one.

The three fill methods share one shape. Each takes a list, builds a placeholder object with `ID = 0` and a "Select" name, inserts it at index 0, and binds the list to its combo box. The names obscure this. `ctity` is a misspelling, and `object1` says nothing. `sta` is reused in `fill_Country` for a list of countries. I'll rename them to `cities`, `states` and `countries`, and call each placeholder `placeholder`. These are locals inside separate methods, so the renames can't collide with anything or change binding. `DisplayMember`, `ValueMember` and the `FindAll` predicates stay as they are. The existing comments about the ID-0 placeholder and the call-order dependency between `fill_Country`, `fill_State` and `fill_City` still hold and stay in place.

The comment in `fill_Country` needs more than a rename. It says `clsCountry.GetList` returns a shared list that `Insert(0, ...)` mutates. I understand `GetList` to read the table into a fresh list on each call, which would make that warning wrong. I'll rewrite the comment to say the "Select" entry only goes into this call's copy. Before finalising, I still need to confirm against `clsCountry.GetList` that it really builds a new list every time and doesn't cache one in a static field. If it does cache, the old warning was right and the comment has to say so instead.

I could pull the three methods into one generic helper that inserts a placeholder and binds. That's tempting, but the placeholder types differ and each sets a different name property. It would mean touching the entity classes or adding reflection. For a readability pass, renaming in place keeps the change small and easy to review.

No other file needs to change. A test, or a careful manual check, should pin down a few things. After the form loads, each combo box has "Select" at index 0 with `ID` 0. Calling `fill_Country` twice leaves exactly one "Select" entry in `cb_country`, which checks the corrected comment. Selecting a country still narrows the states, and selecting a state still narrows the cities. `m_mark_C` holds the same value it did before the cleanup.